In a challenge, touches made on the screens before and after the timed run also reach the monkey and can launch it. The level HUD also builds its own idle challenge timer. Touches should drive the monkey only while the challenge is running, and the level HUD should no longer own a timer.

Today the GameUi constructor always builds the launch pointer, score popups, flying bananas and end of level. It adds Credits on the credits map. When Globals.m_playData.m_mode is PlayData.MODE_CHALLENGE, it also creates a HudTimer that sits idle until SetTimer starts it. The monkey's input code treats any new touch as a press, whatever the state of the challenge. So a tap meant for the intro or results screen doubles as a launch.

I'll gate touching on the challenge state. Touches count when Globals.m_gameAppState.GetChallengeMode() is null, so normal play behaves as before, or when IsChallengeActive() is true. I'll stop GameUi from creating the HudTimer. I still need to check that the challenge flow shows the timer some other way, and that nothing calls SetTimer expecting to find it in GameUi. The class summary needs the same edit. Tests should check three things: a touch outside an active challenge launches nothing, a touch during one does, and normal levels are unaffected. The test setup should reset to a fresh save and the main menu before every test, including the first, so this state does not leak between tests.